In the shop's new-item check, `checkIfHasNEWonShop` tracks its result in a boolean named `aa`, which says nothing about what it means. The flag should have a name that tells readers it records whether any gun is affordable. The shop's behaviour should stay exactly as it is.

`checkIfHasNEWonShop` loops over `guns` from index 3 up to the last element. For each gun it parses the price label text with `int.Parse` and compares that cost against `Manager.instance.ELLEREX_BADGE`. If any cost is less than or equal to the badge count, it sets `aa` to true, and afterwards it turns on `shopNotify` and `shopNotifyGameOver` when the flag is set. The logic is fine, but `aa` is an opaque name. Renaming it to `hasAffordableGun` makes the branch read as intended.

I considered exiting the loop early on the first match, but that would change control flow, and this pass is meant to be a pure rename, like the similar cleanups going into other scripts. So the loop bounds, the `<=` comparison, and the existing `int.Parse` behaviour on non-numeric labels all stay as they are. No test should see any difference: notifications appear exactly when at least one gun from index 3 onward costs no more than the badge count.